When text with rich text tags (bold, colour) is passed to SetText on the sprite, GetText gives back a stripped version rather than the string that was set. GetText should return the text exactly as set, tags included, so callers can read back, compare or re-apply what they gave.

At present SetText walks the tag matches of TagPattern and turns bold and colour tags into CharacterMarks, leaving _text as the visible characters only. GetText returns _text, so the tags are lost. Anyone who sets tagged text and reads it back gets something different, and feeding that result into SetText again drops the formatting. I want _text to stay the stripped string because the marks array and rendering probably index into it. So I'll keep a second field holding the input, assigned right after the null is turned into an empty string, and have GetText return that field.

Null input therefore reads back as an empty string, as it did before. I'll update the summary comment so it says GetText keeps the tags. I should check whether any internal code calls GetText expecting the plain characters. If it does, it should read _text instead. A test should set a tagged string and assert that GetText returns it unchanged. Another should set a plain string and a null, and assert those read back as the string itself and as empty.